When the user API behind sign-in returns an error, the app still treats the error body as a Firestore refresh token and goes on signing in. The member is then shown the legal notice. Instead, a failed call should leave the member signed out on the login screen, with no legal notice.

Right now the sign-in flow calls CGApiHelper.SendGetRequestAsync against GUIDELINES_USER_API, or the default firestoreauth endpoint. It reads the response body into user.FirestoreRefreshToken and then calls App.FirebaseAuth.SignIn. The status code is never checked, so a 404 or 500 body ends up stored as a token and the flow continues. That probably explains why the legal notice appears. I'll check IsSuccessStatusCode right after the request. On failure I'll invoke the handler with false and return before touching the token or Firebase. This reuses the existing failure path that the other sign-in failures already follow, so I don't need a separate error screen.

For the test I'll point GUIDELINES_USER_API at an unknown path on the fake sign-in service so it returns an error. Then I'll start the phone with option "1". The test should pin down three things: the screens never include "! Legal Notice", the last screen starts with the login header, and App.FirebaseAuth.IsSignedIn stays false.